Invitation settings currently ignore their own limits. Any positive start or end time, or any positive minimum level, counts as satisfied. Invitations therefore show outside their scheduled window and to players below the required match-3 level. The date and level gates should actually be enforced.

In InvitationSettings, CheckDate treats a positive StartTime as passing outright. The alternative branch, StartTime >= now, is backwards anyway. EndTime works the same way: any positive value passes, and otherwise it needs EndTime not to be after now. CheckLevel passes any positive Level and only compares Match3Level against zero or negative levels. So every real configuration is effectively unchecked. The comments describe this behaviour, but it is clearly not the intent. I'll keep zero as the "no bound" sentinel for dates, since that is probably how unset fields arrive. Otherwise the start must be at or before the current time and the end strictly after it.

For level, a plain "Match3Level is not below Level" rule is enough. Zero or negative levels pass naturally, so no sentinel is needed. I'll rewrite the comments to match.

Tests should pin down several cases. A start in the future blocks. An end equal to now blocks. Zero on either side is unbounded. A player below Level is refused until reaching it. CheckDailyLimit is separate and still needs a look.